Sessions that come back from the portal with no metrics attached must still appear in the local play history, not be dropped or rejected during sync. Nothing guards this case today, so a later change could quietly lose such sessions for players.

When remote sessions arrive, PlayHistoryManager.OnRemoteData takes the WCF form of each HomeResult and merges it into the local history that GetResults returns. The existing tests here cover local and remote sessions with the same id ending up as a single result and a single .es3 file under SaveDir. No test covers a synced session whose Metrics is null. Converting and storing it probably touches Metrics somewhere, in ToWCF, in the conversion back, or in saving. A null-reference failure or a filter on missing metrics there would silently remove the session from history. Whether the current code handles this correctly still needs a look, but a test should pin it down either way.

I don't want to add defensive null checks speculatively. I'd rather add a test in the same style as its neighbours. It logs in, builds a Temple session with Metrics set to null, passes its ToWCF form to OnRemoteData, and asserts that GetResults holds exactly that session by Id. Using Single also catches duplicates.